The Tendering ProcurementContractEdit controller no longer builds. Its generated partial class pieces declare the same members more than once, including the area-name constant and some expenditure-approver fields. Each member should be declared once, with the controller and its lookups working as before.

This partial piece of ProcurementContractEditControllerGenerated declares a private AREA_NAME set to "Tendering", an MVCViewLookup _lkpExpenditureApprover, and an MVCViewTableCell _trExpenditureApproverRowTdCell2. It sits next to the hidden, text and button elements for the same lookup. Other pieces of the class also declare AREA_NAME, and the compiler rejects a name defined twice in one type. The lookup and the cell are probably declared in another piece as well, so the fix is to drop the repeats here, not to rename them. I still need to confirm that one declaration of each stays somewhere. The hidden, text and button fields stay here, and so does the initializer that uses them.

The same clean-up runs through the sibling partial files. It covers the Supervisor and DossierLocationPC lookups, the budget-origin fields, and the StandaloneSalesContractEdit controller, which also has duplicated AreaName and ControllerName overrides. One comment says the triggers and callback URL repeat the "ProcurementContractEdit" literal instead of reading the ControllerName property. So whichever copy survives must keep the same values, or ajax routing breaks. The main check is that the project compiles. Beyond that, a test should confirm that AreaName and ControllerName still return "Tendering" and "ProcurementContractEdit", and that the expenditure-approver lookup still initializes and renders.